This PLC-identification validator no longer builds against the current core libraries: the match codes it returns and the SystemInstances namespace it imports are no longer what the core provides. It should compile again and still report whether a device identification is a target device.

Today GetMatch asks GetService().IsTargetDevice(id) and returns MatchCode.Genuine on a hit and MatchCode.None otherwise. It also imports PELTELOR.ElreVia.Core.SystemInstances as a namespace. The core now uses one pair of match codes for this yes/no meaning, Device and Unknown, instead of the mix of Genuine, Ok, Full, Ex, None and CodeMisMatch that the validators used before. SystemInstances is now referenced as a type under PELTELOR.ElreVia.Core, which is why other files switch to "using static". I map the hit to Device and the miss to Unknown. The IsTargetDevice check itself does not change. The sibling validators get the same mapping, so that matching stays consistent.

For the import, this file probably needs only types from PELTELOR.ElreVia.Core, such as MatchCode, and not the SystemInstances members. So a plain namespace import should do, and no static one is needed. I still need to check that it compiles. A test should confirm that GetMatch returns Device for a target identification and Unknown for any other.